The game no longer builds. The rendering code in this file still refers to conversion modes and shadow modes by names that the shared math and rendering enums do not define. For example, it asks for FloatToIntConversion.FLOOR, but the enum's members are Floor, Round and Ceil. Other screens have the same kind of stale name. Every caller should use the names the enums actually define, so the project compiles again. The cloud, sky, pavement and shaking-sprite drawing must look and behave as before: the same wrapping, the same stepping and no shadow on the shaking sprite.

Every fractional-part calculation in this drawing code goes through TheMath.FloatToInt with FloatToIntConversion.FLOOR. That covers the cloud layer cycle time, the frame index clamped with TheMath.Limit, the sky scroll offset, the pavement scroll, and the pavement's snap to 30 steps. The conversion enum declares Floor, Round and Ceil in Pascal case, and FLOOR is not one of them, so none of these call sites compile. The shaking sprite at the bottom passes IsoRender.ShadowMode.None. Other callers in the project are moving from None and Box to ShadowMode.FullyLit, which suggests None is no longer the name in use.

I could add uppercase aliases to the enum so the old spellings keep working. I won't. That doubles the vocabulary of the enum, and other files are already being moved to the real names: ROUND becomes Round, Ceiling becomes Ceil. Adding the aliases would leave the codebase split between two spellings. FloatToInt now takes its parameter as an extension with Floor as the default mode, so I could shorten these calls to frac.FloatToInt(). I'll keep the explicit TheMath.FloatToInt form with the mode spelled out. It is the smallest change, and it keeps the floor intent visible next to comments that talk about keeping only the fractional part.

Floor, and not Truncate, is essential here. The new Truncate mode is easy to pick by mistake. The sky computes frac from -Game.CurrentTime/loopTime, and the pavement from -pavementScrollTime, so both values are negative. Subtracting a truncated value would leave the result in (-1, 0]. The Limit clamp to 0..1 would then pin it at 0 and freeze the scroll. Floor keeps frac in [0, 1). The cloud time is a sum of non-negative terms, and the frame index is clamped to FrameCount-1, so neither is affected. The shadow change needs care. The comment says the sprite is drawn with no shadow whatever shadowMode is passed in. I need to check in IsoRender that FullyLit really means no shadow is cast. If it does, the sprite keeps its behaviour and the shadow still won't shake.

The rest of the project has to follow the same renames. Other callers use Ceiling where the member is Ceil, ROUND, and ShadowMode.Box. The GUIList.LayoutAlign values and GardenFlower.Status.TinySpark also need checking against their current definitions. A test should pin down the fractional-part helper pattern for negative inputs, for example that -0.25 yields 0.75 and that an exact integer yields 0. It should also check that FloatToInt with Floor returns -1 for -0.25, and that the 30-step snap produces multiples of 1/30 within [0, 1).